Clicking the add-point button in the in-place points editor crashes with a null reference whenever the editor has no transaction host, for example before DoGridSetup runs or when the type context supplies none. Adding a point should still work in that case, just without undo support. The control's initialization should also leave layout in a consistent state.

The add-point handler wraps its work in a using block that calls this.TransactionHost.CreateTransaction directly. TransactionHost is only set in DoGridSetup, from the type context, so it can be null, and the existing comment admits this handler skips the null check that DeleteSelectedRows has. I'll use a null-conditional call so the transaction is simply null when there is no host. A using block accepts a null resource and skips Dispose. The code inside still needs a look to confirm it guards any transaction.Commit or Cancel against null. I'll update the comment to say the row is added without a transaction in that case. I'm choosing this over an early return, which would silently refuse the add, and over mirroring DeleteSelectedRows's explicit check, which takes more code.

Separately, the initialization method ends with Controls.AddRange but never calls ResumeLayout(false). That probably leaves a SuspendLayout earlier in the method unbalanced, so I'll add the call. A test should add a point with TransactionHost null and assert there is no exception and the point count grows by one. It should also check that with a host present, one transaction is created and committed.